On menu 41 (the 消費税届出 input screen), a user can press R in a filing date's era cell to pick 令和. The screen should set 令和, move on, and leave no typed "r" behind. Nothing checks this the way a real keyboard delivers it: a key-down followed by its character. A key-down alone is not enough. We want coverage showing that the era key, pressed into a fresh notice's era cell, sets 令和 without putting the cell into edit mode, and that the completed date is saved in 令和. The era shortcut is easy to break without anyone noticing.

The menu 41 tests fill cells with TypeIn, which probably writes the text straight into the cell. The other key-driven test I'm writing, for the style combo in job 4, calls OnKeyDown through reflection. Neither approach follows the real keyboard path into the sheet. Windows sends WM_KEYDOWN and then, separately, WM_CHAR. The screen's KeyDown handler turns R into 令和 and advances. The trailing WM_CHAR is the risk: if the sheet still acts on it, the cell enters edit mode and an "r" lands where the era should be. A test that only raises KeyDown would pass even if that were happening.

So I'll add a small helper, PressKey. It looks up Control.WndProc by reflection and feeds the sheet a WM_KEYDOWN (&H100) built from the Keys value, then a WM_CHAR (&H102) built from the character, both against the sheet's handle. After that it calls Application.DoEvents so anything the screen posts gets processed. This is closer to the real sequence than invoking OnKeyDown, and it doesn't depend on how the screen wires its handler.

The test uses a dedicated NaibuID, 51104. It unlocks that ID and deletes any rows in M_CmmKomonsakiShohizeiTodokeInfo for it so it starts clean. It opens frmShzTodokedeInput by menu, types the notice name into row 0, activates the era cell at column 1, and presses R. Right after the key I assert two things: the sheet is not in edit mode, and the era cell reads 令和. Together these pin down that the character was swallowed.

Next the test types year 7, month 3, day 10 and a person's name, then confirms. The form must close and no messages may appear. The stored TeishutsuDate must be 2025-03-10, which shows that 令和7 was actually converted. If the edit-mode assertion fails, I still need to look at how the screen's KeyDown marks the key as handled.